Every writer narrows the serialization factory's class identifier to a short on its own. An id that doesn't fit in 16 bits wraps silently and then fails to match on read. The factory itself should hand out 16-bit identifiers, so the width is stated in one place rather than assumed by each caller.

Right now `getClassIdentifier` returns a wider integer. Each `writeExternal` that writes a nested object casts that value with `(short)` before `output.writeShort`, then passes it to `isComponent`. The comments here admit the risk: the id "must fit in 16 bits" for `readExternal` to find the same type again. If it doesn't, the cast truncates without any error and the stream names the wrong type. The fault belongs with the factory, not with its many callers. So I'll make `getClassIdentifier` return a short and drop the casts. That covers this file's element loop and `_economicStatisticsVO`, plus every other writer that follows the same pattern. The alternative is to add range checks at each call site, but that repeats the same guard everywhere and could still be missed in one spot.

The factory's id assignment probably needs a look, so that an id out of range is refused there instead of being narrowed. `isComponent` keeps taking the value, which widens implicitly. A test should round-trip a component type and a non-component type through write and read. It should also confirm the factory never produces an identifier outside the short range.